SFTP attribute and time conversion gives wrong results. The MIME-type attribute flag maps to a negative constant, so other high bits get set when encoding. When decoding, unrelated high bits are wrongly read as MIME type. File timestamps with a sub-second part can also round up to the next second while the nanoseconds field still holds that fraction. Flags and times should round-trip exactly.

Both flag mapping routines use -32768 for the MIME-type bit. In the encode direction, when bit 2048 is set, OR-ing in -32768 sets every bit from 0x8000 upward, not just the one flag. In the decode direction, masking Value with -32768 is true for any of those high bits, so some other high flag can turn on attrMimeType (2048). The intended bit is plainly 32768, so I change both places to the positive constant. The neighbouring mappings stay as they are.

DecodeSFTPTime rounds the whole OADate-derived second count, fraction included, into Seconds. It then takes the fraction again as NSeconds. Any fraction of half a second or more bumps Seconds up one while NSeconds still carries that fraction, so the time comes out a full second late. I compute NSeconds first, then subtract NSeconds / 1e9 before rounding Seconds. Reusing the normalised NSeconds, including the branch that adds 1e9 when temp3 is negative, keeps the two fields consistent and avoids a separate floor call. Tests should check a time with a .6 s fraction, a whole-second time, and a mask where only the MIME bit round-trips.